Several data-access methods in the DAL declare a local variable with a throwaway value, such as an empty string or null, and then assign its real value a line or two later. In the Trace queries this applies to the SQL text and the parameter array. The pattern is noisy and hides what each variable holds. The goal is a consistent, readable style across the DAL, with no change to the queries, the parameters or the results.

In the Trace data-access class, the method that filters by bedstand and an optional start and end date sets `sql` to an empty string and `sqlParams` to null. It then builds the three-parameter array, with nulls mapped to `DBNull.Value`, and only after that writes the real select statement. The method that returns the latest finished traces per instance does the same with `sql`. Each placeholder is overwritten before it is ever read, so it adds nothing except lines a reader has to follow.

I'll declare each variable at the point where its real value exists. The SQL strings and the `SqlParameter` arrays keep exactly the same text, parameter names and values, so what reaches `DBHelper.ExecuteGetDataTable` does not change. I could keep the declarations at the top of the try block and only drop the initializers. Inline declaration is tighter, though, and it matches the Chip lookup and the Car id-list query that I'm tidying the same way. The variables are only used inside the try block, so moving their scope has no effect on the catch path.

This is purely a cleanup, so no new behaviour needs testing. Existing tests should still pass, and a query test for each touched method should confirm three things: null start or end dates still skip those filters, the row-number limit still caps results per instance, and rows still come back in the same order. While I'm in these files I'll also rename the `DataTable` locals that shadow the type name in the uniqueness checks.